The InfoSend method, which records whether a training-class registration has been sent its certificate, meeting materials and souvenir, takes four cryptic parameters named c, m, s and cid, and its doc comment describes none of them. Callers cannot tell what to pass in which position. The parameters should have self-describing names, with behaviour left unchanged.

Today InfoSend takes c, m, s and cid as strings. It binds them to @c, @m, @s and @cid and runs an update on Register_Meeting_MemberRegisterTrainingClass. That update sets IsCertificate, IsMeetingMaterial and IsSouvenir for the row whose id matches. The XML doc lists the parameters with empty descriptions, so the only way to learn their meaning is to read the SQL. I'm renaming them isCertificate, isMeetingMaterial, isSouvenir and registerTrainingClassId so the names match the columns they feed.

I leave the SQL placeholder names and the statement itself alone. They are internal, and changing them only adds room for a mismatch with no gain. The types, order and return value stay the same, so positional callers compile and behave as before. Any caller that uses C# named arguments (c:, cid:) would break, so I still need to search the project for those. The param tags in the doc comment get renamed to match. Nothing new needs testing beyond confirming that an existing call still updates the same three flags on the right row.